Balls bouncing off a cushion keep their forward roll and snap straight back into rolling. On a real table the cushion nose sits above the ball's centre and kills that roll, so the ball skids before it rolls again. Rolling also slows balls down too quickly.

When a ball hits something on the "Wall" layer, the collision handler only tells cueController through OnBallHitEnter and returns. The ball's spin is left untouched. Any topspin or natural roll toward the cushion survives the bounce, so after rebounding the ball is rotating the wrong way for its new direction, and the result does not look right. I want to remove only the part of the spin that rolls the ball toward the cushion. To do that I take the first contact normal, flatten it by zeroing y, and cross Vector3.up with the normalized normal. That gives the horizontal roll axis parallel to the cushion. I then subtract the projection of spin onto that axis. Side spin around the vertical axis and roll along the cushion are kept, so english still acts off the rail. I am not zeroing the whole spin vector for the same reason.

I guard on contactCount being greater than zero, because GetContact(0) would fail with no contacts. A normal that is nearly vertical would normalize badly, but wall contacts should be close to horizontal. Separately, rollFriction drops from 6 to 2 so that rolling decelerates more gently. A test should pin down three things. A ball driven straight into a cushion with topspin comes back with no spin component about that cushion's roll axis. Its vertical-axis side spin is unchanged. Its roll along the cushion is unchanged.